In DrawHelper, the two loops that place LAN cables onto free ports use a counter named `num`. The name gives no hint of what the value means, and the surrounding method already has several other counts in play (`lineNum`, `numNull`, `allNum`, `portBegin`). That makes the wrap-around port search hard to follow and easy to misread. I'd like the counter renamed to something that says it is the offset from the starting port, so the port-filling logic reads clearly. Behaviour must stay exactly the same.

Both branches, the `isNull` case and the other one, run nearly identical loops. They start at index `portBegin + num` in the parent's `PlugView` children. If that plug has no children, they call `CreateLanView` (with or without `lan`) and decrement the remaining count, `lineNum` in the first branch and `numNull` in the second. Otherwise they advance `num`. When `portBegin + num` reaches `allNum` or more, they set `num` to `-portBegin`, so the next index checked is zero. So `num` is really an offset relative to `portBegin` that wraps around. Its bare name hides this, especially next to `allNum`, `lineNum` and `numNull`.

I'll rename it to `portOffset` in both branches. Each branch declares its own local in a separate block, so each declaration and every use inside it has to change together: the index expressions, the increment, the bound check and the reset. This is a pure rename. The comparison `>= allNum`, the reset to `-portBegin`, and the decrement of `lineNum` or `numNull` all stay the same. I'm deliberately leaving other things alone for now, even though the code invites them: pulling the duplicated loop into a shared helper, and caching the repeated `GetComponentsInChildren<PlugView>()` call. Either would change structure or allocation behaviour, and the goal here is readability with no functional change.

One edge case needs care. After a reset, `portOffset` is negative, so the name must still read sensibly as a signed offset from `portBegin`, which it does. A test should pin down that with `portBegin` near the end and occupied trailing ports, cables wrap to the lowest free port and fill exactly the requested count, in both branches, the same as before.